In the stock listing dialog, picking a family filters on the wrong code whenever that code is not exactly six digits. A four-digit code like 9701 gives no rows, and non-numeric codes are cut to two characters. Choosing a family should list exactly that family's articles.

Today dlgListadoStock builds the family filter from cbFamilias.SelectedItem using a length guess. If the first six characters are numeric, it uses them; otherwise it takes the first two. That only works for six-digit codes and two-character codes. For an item like "9701 - FAMILIA INFORMES", the first six characters are "9701 -", which is not numeric. The filter then becomes CodigoFam like '97', which matches no family coded 9701. Codes of other lengths are cut the same way.

The item text appears to carry the code before a " - " separator, so I'll take whatever precedes " - " using Split(...)(0) and drop the length rules completely. I still need to confirm how the combo items are filled, and whether any family name or code could itself contain " - ". A test should choose family 9701 with articles 970001 to 970003 in stock and check that the listing shows exactly those rows.